During a firmware update, the tool gives up when the device's erase phase takes longer than its allotted time window, even though the device keeps reporting erase progress such as "40% erased". A slow erase should be waited for: the update stays in progress, progress keeps showing, and the Update button stays disabled until the device moves on.

Today, once an update starts (a row is selected and buttonUpdate is clicked), the form probably arms a fixed time limit for each update state. When that limit runs out it treats the device as unresponsive and abandons the update, even if erase-progress replies keep arriving. A device that takes a long time to erase is therefore cut off partway. The better approach is to treat an incoming erase-progress reply as proof the device is alive. While erase progress arrives, the state deadline is cleared or suspended. I prefer this over simply raising the limit, because any fixed number will be too short for some device. The status bar still follows the reported percentage.

The test answers "Bootloader" for the first second, then "40% erased" every 200 ms until 45 seconds have passed. It then checks three things on the UI thread. updateStateTimeout must be TimeSpan.Zero, meaning no deadline is pending. statusProgress must show 40, and buttonUpdate must still be disabled, meaning the update was not aborted. I add the System using for TimeSpan.